Several names in the component-template migration code say something other than what the code does, which makes it harder to review and easy to misread. The dictionary key used to pool templates is called a folder HRID, but it is the library's component-template naming scheme. A loop over item revisions uses a parameter-style index. The operations result of the access-right check is called "roles", and the 'Top Level Folder Creation' operation GUID is an inline literal. A comment says "Ids" where hashes are joined. The names should describe what they hold, with no change in behaviour.

The code here works. What it says about itself is the problem. In the method that builds the template list, templates from each library are grouped in a dictionary keyed by `Helper.GetComponentTemplateNamingScheme(library)`. The comment above it even explains that templates sharing a naming scheme are pooled so their item IDs come from one sequence. Yet the key variable is `folderHRID` and the dictionary is `folderHRIDToTemplateDictionary`. `GenerateComponentTemplateHridList` then passes that same key to `Helper.GetItemHrids` as if it were a folder ID. A reader could reasonably think IDs are allocated per folder, and that is wrong. I will rename the key to `namingScheme` and the dictionary to `namingSchemeToTemplateDictionary`, both where it is filled and where it is consumed, so the name matches both the helper that produces the key and the comment.

In the revision lookup, the loop over `itemRevisionList` uses `paramIndex`. Nothing there has to do with parameters; each element is cast to `DXP.IULB_ItemRevision`. I will call it `revisionIndex`. A few lines above, the comment on the batched query says the "Ids" of the batch are joined with "|". The expression actually built is `altium.hash={0}` with `componentTemplate.Hash`, so the comment should say hashes. Otherwise someone might think the query matches by item ID.

The top-level folder access-right check stores the result of `DXP.IEDMS_VaultHelper.GetOperations` in a variable called `roles`. It is an `IULB_OperationsResult`, and it goes to `IULB_OperationsResultHelper.GetOperationByGUID`, so `operationsResult` is the honest name. The GUID for the 'Top Level Folder Creation' operation is a bare string literal in the call. I will move it to a named member on `Helper`. That member must hold exactly the same value, "00867B2F-6342-4343-B53C-BBB144DDD628". The comment already says the operation is looked up by a fixed GUID, so giving that GUID a name makes the intent readable where it is used. I could have added a local constant in this method instead. I prefer `Helper` because other checks against the same operation could probably reuse it, and nothing else in this method needs the raw value. Whether another place in the project compares against the same literal still needs a look.

The same kind of cleanup belongs in the neighbouring views. There, a part-choice list is named `modelInfoList`. A flag that means the vault data is already known is called `duplicateData`. A parameter is spelled `exceptlibrary`. A row minimum height is called `padding`, and a regex pattern is called `str`. I am renaming those in the same pass so the views read consistently.

Nothing about behaviour should move. Dictionary lookups use the same key values. The `ContainsKey`/`Add`/`AddRange` logic is unchanged, and `GetItemHrids` receives the same string and count. The duplicate-skipping `hridIndex` mapping is untouched. The success check and the `GetCanCreate` test, including treating a missing operation as having no right, stay as they are. The only real risk is a typo in the relocated GUID or a missed rename leaving a compile error. The compiler catches the second, and I need to compare the first carefully.

For tests, I would pin down that two libraries sharing a naming scheme still land in one list and get IDs from a single `GetItemHrids` call, with duplicates skipped. I would also check that the access-right check finds the operation by the relocated GUID, so a user with create rights still passes and one without is still refused.